When a transaction is open on the connection, probing a table column fails on Oracle and SQL Server. This happens in the path that runs a single-row SELECT of the column. The probe should work the same inside a transaction as outside, so that schema checks can run mid-transaction.

The column probe builds a "SELECT ... WHERE rownum=1" OracleCommand or a "SELECT TOP (1) ..." SqlCommand on _Connection and runs ExecuteReader. Neither command is given the class's _Transaction. For SqlClient that is a hard error: once a transaction is pending on the connection, every command must have its Transaction set, or ExecuteReader throws. On the Oracle side an unenlisted command can also miss uncommitted changes, so a column just added inside the transaction may not be seen.

The fix is to use the command constructors that also take a transaction and pass _Transaction cast to OracleTransaction or SqlTransaction. When no transaction is open, _Transaction is probably null, and the three-argument constructors accept null, so behaviour outside a transaction should not change. That still needs a check. The cast assumes _Transaction always matches the connection type, which should hold if it is created from _Connection. Other command constructions in the class probably need the same look. A test should open a transaction and probe a column on SQL Server, expecting no exception, and repeat the probe with no transaction open.